When a cell's stored value falls outside the spinner's Minimum to Maximum range, the editor shows Minimum instead. If the user opens the cell and leaves without touching anything, Minimum is written back, and the real stored value is silently lost. Simply clicking through a grid can corrupt data this way. Opening and closing the editor without a change should leave the stored value exactly as it was. If the user does pick a value, including after an unshowable one, that value should be saved as usual. In-inches cells should behave the same way.

In ShowEditor the stored value is converted, divided by 96 when inInches is set, and assigned to ud.Value. Per the existing comment, an out-of-range value throws on assignment, and the catch sets ud.Value to ud.Minimum. AcceptNewValue later converts whatever the spinner holds back to stored units and commits it. So the fallback Minimum gets saved even though the user never asked for it. Widening the range or clamping does not help, because the real value would still be replaced. The editor needs to know that what it shows is not the stored value and that the user has not touched it. In that state, accepting should call CancelEdit instead of writing.

I plan a keepStoredValue field. It is reset at the start of ShowEditor, set to true just before the ud.Value assignment, and set back to false if the assignment succeeds. A handler on ud.ValueChanged clears it whenever the spinner's value changes. That is why the order matters. A successful assignment may itself raise ValueChanged, and the explicit reset covers that. In the catch, assigning Minimum may also raise ValueChanged and clear the flag, so I save the flag first and restore it afterwards. If the exception comes from parsing, before the flag is set, the flag stays false and Minimum is accepted as it is today. That path probably deserves a separate look. There is also a limit: ValueChanged only fires on a real change. A user who wants exactly Minimum while the spinner already shows Minimum has to move away and back.

Tests should cover these cases. A stored value above Maximum, opened and left unchanged, keeps its original value. The same cell, after the user changes the spinner, stores the new value, multiplied by 96 in inches mode. An in-range value still round-trips normally.